The examples program shows units, Gaussian elimination and interpolation, but nothing about spatial queries over point sets. A user reading it has no worked example of building an octree from a few vertices and asking which points fall inside a box. Add a short demonstration that prints the points found near the origin, so the octree API is discoverable from the example.

The example's Main currently solves a small linear system with GaussianElimination, prints the solution column, and prints a linear interpolation. I want to append a range query beside these. The simplest form builds four Vertex points. It creates an Octree whose bounds come from BoundingBoxAxisAligned over those points, with capacity 2, and inserts an OctreeNode per point, using the list index as its ID. It then calls getPointsInsideBox with min and max vertices from (-1,-1,-1) to (2,2,2). Mapping each found node's ID back into the list lets me print the actual coordinates instead of bare IDs. I prefer the min/max vertex overload of getPointsInsideBox to building a second bounding box, because it reads more plainly in a demo.

A capacity of 2 with four points probably forces the tree to subdivide, so the query walks child octants and not a single leaf. That is the interesting case. The results go into a caller-owned list passed by ref, which needs System.Collections.Generic. Printing them with Select needs System.Linq. The Geometries and Octree namespaces also need adding to the usings. Only (0,0,0) and (1,1,1) lie in the query box, and the new octree tests assert the same range behaviour, so the output line should list exactly those two.